In the laser firing script, the spots that reset unused line segments to the origin each build a fresh zero vector by hand, written out twice per slot in two places. This is wordy and easy to mistype. The resets should read clearly as "set to zero" and behave exactly as they do now.

Laser_Fire clears line segments in two places. The first is the else branch that loops n from 0 to 9 and collapses both endpoints of lines[0] through lines[9]. The second is the inner loop after a hit, which clears slots from i + 1 up to i + 3 while k stays below n. Each clear passes a hand-built Vector3 with three 0f components to SetPosition for index 0 and index 1. Nothing is broken. The literal is repeated four times and hides the intent.

I am using Unity's Vector3.zero at each of these call sites. It yields the same value, so the resets behave exactly as before. I considered a small helper that clears one line, but that would add a new name for a two-line body, so I am not doing it. The loop bounds, the hit-point offset and the timer comments stay as they are. Nothing else has to change. A test would check that cleared slots still report both positions at the origin after the laser stops and after a shorter bounce path.